In the question-mark fade script, the private field that times the one-second hold after a fade-out is named `_waitCapacitor`. The name is confusing because nothing behaves like a capacitor. Rename it so it plainly reads as a timer, with the hold and fade behaviour left exactly as it is.

In `Update`, when `wait` is set, the code adds `Time.deltaTime` to `_waitCapacitor` each frame and clears `wait` once the value reaches 1f. The field is zeroed, and `wait` set, when the fade-out drives `canvasGroup.alpha` to zero or below. It is only ever an accumulator of elapsed seconds, so "capacitor" is an unclear metaphor that makes a reader stop and wonder whether it holds some charge-like value. `_waitTimer` says what it is and pairs naturally with the `wait` flag.

I am renaming the field rather than swapping it for a coroutine or a stored `Time.time` deadline, because the aim is readability with no change in behaviour. The field is private, so the rename only touches this class: its declaration, the increment, the `>= 1f` check and the reset to 0f. Still, I want to search the project for the old name in case anything refers to it as a string. The 1f threshold, the reset point and the `fadingOut = false` handoff all stay the same, so any existing checks on the fade cycle should pass unchanged.